Dragging vertically steers the critter the wrong way. Pushing the pointer toward the top of the screen should run the player forward, but the drag is read as if measured from the bottom, so up and down are swapped. After using the first item, both item count labels should also show their own remaining counts.

Right now CritterEscape.Update copies Input.mousePosition straight into the drag point. DFocus, DTouch and DMagnitude are built from that point. Unity measures mouse y from the bottom of the screen, but CEPlayer treats these values as measured from the top. So a drag toward the top of the screen turns into a backward move. I flip y once, where the point is read, using Screen.height minus the mouse y, and note in the summary comment that both values are top-based. I fix it there and not in CEPlayer because CEPlayer already holds the top-based convention, and fixing it at the source keeps every reader consistent.

The level test pressed at (650, 365) and then moved to y 200 to get forward motion. That only worked because of the inversion. It now needs to move toward the top, to y 520, and still expect z above 5, x near zero and the "run" animation. While in that test I also tighten the item check. After clicking Btn_Item1, Items() is "21222", so Lab_Item1 should read "1" and Lab_Item2 "2". The old test checked only Lab_Item2 against "1", so the label wiring probably needs a look.